Choosing Credits from the main menu does not show the credits roll. The menu jumps straight back to the main menu as if the roll were already over. The credits should play through their full length, hide their canvas, and only then return to the main menu.

The credit menu state's Update checks UI_Manager.Instance.creditRollPlayer.isPlaying and calls _owner.GoToMainMenuFromMenu() when it is true. That condition is inverted. While the roll plays, the state leaves on the first frame, so players never see the credits. The fix is to negate the check, so the state returns to the main menu only once the roll has stopped. It is a one-character fix, and I prefer it to adding a timer in the state, because the roll player already knows its own duration and when it ends. One edge case still needs a look: the roll must already report isPlaying on the first Update after entering the state. If it does not, the negated check would bounce straight back.

The test should boot and change Menu.fsm to MenuStatesType.Credit. It then runs until the state is MainMenu, with roll.duration + 1 as the limit. It asserts that the elapsed time falls between roll.duration and roll.duration + .1f, and that roll.canvas is inactive afterwards.